The note control used on backup console dialogs, wizard pages and options panels is still a console-only control. It should become the shared NoteControl that other TorbeRo applications can reuse, so every screen shows the same note control instead of its own console copy.

The Archive to Glacier dialog's designer code creates and declares noteControl1 as TorbeRo.Backup.Console.Controls.NoteControl. The same console type is used across the project. It appears in the restore wizard, the block-level options and the backup plan pages, the import settings dialog, the registration-style dialog that has lnkGetKey, and the master password options panel. I am moving the control into TorbeRo.Shared.Controls, next to BlockControl and WarningPrompt, so every reference has to point at the new namespace. A type alias or a thin subclass left in the console namespace would also work, but it keeps two names for one control, so I am updating each reference directly.

In this dialog the field already uses the short BlockControl name, so the Shared.Controls namespace is probably imported at the top of the file. That makes the short NoteControl name safe for the field, while the instantiation keeps the fully qualified name the designer writes. Other designer files and any .resx or code-behind that names the old type still need a check, along with any using directive for TorbeRo.Backup.Console.Controls that is no longer needed. Because the console PasswordControl is still used in the import settings dialog, the console namespace is not empty after this. A build, plus opening each affected form in the designer, should confirm that no reference to the old type is left.